The settings form's code is hard to read and risky to edit. Local variables carry throwaway names such as tmp, tmpVal, splitted, e2 and e3. A graph field has a name that does not say what it holds. The ModbusSlaveID change handler does not follow the usual control_Event pattern. Serial combo boxes are set with bare list positions (8, 2, 0) that say nothing about baud rate, parity or stop bits. Some casts and locals are redundant. I want the form to read clearly, with behaviour exactly as it is today, so future changes are less error-prone.

Right now the form works, but reading it takes effort. The text-box change check keeps tmpVal, tmpDoubVal, tmpIntVal, tmpFlVal and tmpUShortVal, plus a local name that only copies tb.Name before the switch. The number filter splits the text into splitted. The two catch blocks use e2 and e3. The y-axis code holds the 20 mA measurement in tmp. The graph fill compares row times against prevTime.AddSeconds(_graphDenominator), and that field is really the minimum spacing between plotted points. None of this is wrong, but every reader has to work out the meaning again.

The serial mode handler for RS485 port 1 is the riskiest part. In both SNT modes and in the text-protocol mode it sets comboBox_RS485_1_BaudRate.SelectedIndex to 8, Parity to 2 and StopBits to 0. The comments call these "fixed list positions", but the numbers do not say which settings they stand for. I will write them as (int)Baud.b38400, (int)Parity.none and (int)StopBits.one. The port 2 handler has the same pattern and gets the same treatment, so the two ports stay identical. These casts keep today's behaviour only if b38400, none and one are 8, 2 and 0, and if each enum lists its members in the same order as its combo box items. I need to confirm both. Parity and StopBits may also clash with the System.IO.Ports types of the same names if that namespace is imported here, so that needs a look too. I would rather use named values than keep the bare numbers with longer comments, because the comments already drift; the port 2 comment still talks about "indices 8/2/0".

Renaming numericUpDown_ModbusSlaveID to numericUpDown_ModbusSlaveID_ValueChanged is not only cosmetic. The designer file wires the event by method name, so that wiring has to change with it, or the form will not compile. I will check every place that subscribes the old name. Renaming _graphDenominator touches the field declaration and its uses, and the compiler will catch any use I miss.

The smaller cleanups cannot change results. xAxis.Maximum - xAxis.Minimum is already a double, so the casts before it and before max do nothing. Math.Floor(ushortValue / 24.0) works on a double with or without the extra cast. In the radio-button handlers I switch on radioButton.Name directly, and I take the suffix from the existing radioButton variable instead of casting sender again. The delegate captures that same local, and the handler still reads radioButton.Checked when the queued work runs, as it does now. Dropping the extra parentheses around rowList.Count() does not change the console output.

I will keep the scope narrow. Every other piece of logic in these methods stays exactly as it is, including the caret handling in the number filter and the culture-dependent parsing. The related calibration and chart files get the same kind of tidy-up: clearer list names, and removal of the discards and repeated assignments that have no effect.

A test should confirm that the behaviour is the same. After choosing either SNT mode, or the text protocol, on either port, the baud, parity and stop-bit combos must land at indices 8, 2 and 0. They must be locked in the SNT modes and editable in the text mode, with the slave ID hidden. Editing the slave ID spinner must still raise the handler. A text box must still turn yellow when its value differs from the device and white when it matches. The zero/span label must read "every 30 hours (1 d 6 h)." for 30, "every hour." for 1, and the manual-only text for 0.